When ZipUtil.zip gets a list containing several folders that share a parent, the folder names are dropped inside the archive, so same-named files from different folders collide or overwrite each other. Each folder's contents should stay under its own folder name.

For each path that is a directory, the list-based ZipUtil.zip takes the parent folder with Path.GetDirectoryName and passes it as the archive directory to zip.AddDirectory. The folder's contents therefore land directly under the parent's path, and the folder's own name disappears. With two folders a and b under the same parent, a/same.txt and b/same.txt both map to the same entry name. DotNetZip then probably throws on the duplicate, or one file silently wins. The fix is to append Path.GetFileName(path) to that parent path, so each folder keeps its own subtree. I keep the parent prefix and only add the last path segment, because that is the narrowest change and leaves the rest of each entry name as it is now.

A trailing separator on the input path would make GetFileName return an empty string, but GetDirectoryName would then return the folder itself, so the folder's name would still be kept. To pin this down, the existing zip-pack test should also create a/same.txt and b/same.txt, zip both folders into one archive, and assert that there is exactly one entry ending in /a/same.txt and exactly one ending in /b/same.txt. Matching on the suffix keeps the test independent of whatever parent prefix ends up in front.